The demo browser has no sample that shows off the suite's visual styles. A "Visual Styles" demo should sit under a new "Studio Enterprise" category in the catalog tree. In it, a topic bar lets the user pick a control family, either C1Command or C1Ribbon. Picking a family shows that family's panel and lists only the styles that family supports. Picking a style applies it to that family's controls and leaves the other family alone. Without this, users cannot compare styles across controls side by side.

The catalog tree today lists the Menus and Toolbars, True DBGrid, Sizer and SpellChecker samples. I need a Demo.C1Command.VisualStyles form and a catalog entry for it, "Studio Enterprise > Visual Styles". That entry is why the existing P1 tree test needs its expected paths extended. On the form, c1TopicBar1 drives everything. Its first page chooses the family and its second page lists the styles. The two families use different enums: C1.Win.C1Command.VisualStyle and C1.Win.C1Ribbon.VisualStyle. I rebuild the style links from the selected family rather than hard-code one mixed list. For the ribbon family the links are exactly Enum.GetNames of the ribbon enum. For the command family I offer only System and OfficeXP, probably because those are the ones that suit c1ToolBar1. Switching family toggles panelCommand and panelRibbon. The ribbon opens on Office2007Blue.

On the ribbon side, the style can also be changed from toggle buttons inside the ribbon itself. When a style is picked from the topic bar, the matching toggle must show as pressed, for example blackStyleButton for Black. Otherwise the two controls disagree. The test should check several things. The command panel is the default and lists System and OfficeXP, with the toolbar on System. Clicking the C1Ribbon link swaps the panels and lists every ribbon style name. Clicking Black sets the ribbon to Black and presses blackStyleButton, while the toolbar stays on System. That last check makes sure the two families stay independent.